Players can't pull the top-100 leaderboard for a game type from the server. They also have no way to reset their own score for that game when it has gone negative. The client already has a way to receive and show the ranking, but nothing on the server answers a request for it. A player who is stuck below zero stays there. Both should work for logged-in users, one game type at a time.

The manager already has Rank100ClientRpc, which parses the serialized best-scores array and the caller's own score and calls Rank100Callback. It also has GetUserGameScore(type, userName) and ScoreChange. What's missing is the server-side entry point. I'll add a server RPC that takes the user's client id and a ChessGameType. It looks up the user name in ChessRoomManager.Instance.userIdToUserName and returns quietly if the user isn't logged in. It finds the UserGameScore subclass whose name is "UserGameScore_" plus the type, queries that table ordered by Score descending with LIMIT 100, and sends the result back to that one client only. Each game type probably has its own table, so I resolve the mapping at runtime rather than write a switch.

For clearing a negative score, I'll go through ScoreChange with a delta of -score.Score, passing the type as an int and zeros for the other counters. Writing Score directly would bypass whatever bookkeeping ScoreChange does. If there's no row or the score is already zero or above, nothing happens. A test should check that a ranking comes back sorted by Score descending and capped at 100, and that a negative score ends up at exactly 0.